The answer class that already exposes `rank` lacks accessors for the other keys its callers read: the reward and PvP end datetimes, the ranking cache expiry, entry item id and count, status, selected rank, PvP control id, result, and the two list counts. Callers need typed read access to these.

Right now this answer class only exposes a few keys, such as `rank`, which reads through `getInt`. The callers also read further fields, and /work/requests/server-notes.md lists those keys. So I want one typed property per key, each going through the existing helpers: `getString` for `pointRewardEndDatetime_`, `getLong` for `rankingCacheExpireDatetime_` and `pvpEndDatetime_`, and `getInt` for the rest. I could route callers through raw dictionary reads, but that would not match how `rank` is already written. The other answer classes are getting the same kind of block, so I'll do it the same way here.

The names have odd suffixes, like the trailing underscore and `_num`. They have to match the server keys exactly, so I'll keep the property name identical to the key string and not tidy it up. One point is unclear: `pointRewardEndDatetime_` comes in as a string while the other datetimes come in as longs. I'll follow the notes and leave that as it is. A test should feed in a node that has each key and check that it reads back with the right type. It should also cover a node where the keys are missing, to pin down what the helpers return by default.